In GetNotificationChannels, the variable holding the reply from _communicator.Send is named requestContent, and a comment has to explain that it really holds the reply. The name should say what the variable holds, so readers are not misled and the method reads cleanly. Behaviour must stay exactly the same.

GetNotificationChannels calls _communicator.Send with HandlerName, "GetNotificationChannels" and a null argument. It stores the returned string in requestContent, returns null if that string is null, and otherwise deserializes it into a NotificationChannelPreviewCollectionResponse using CustomSerializer.Instance.DeserializeBase64 and _notificationChannelReader. The name is wrong: the string is the reply, not the request, which is why the comment carries an extra sentence to warn about it. Renaming the variable to responseContent fixes the cause, so that sentence can go. I keep the part that explains why null is passed as the argument.

This is a rename inside one method. The null check, the deserializer call and the return value stay as they are. The variable is local, so no other code depends on its name. Other methods in this class may use the same requestContent pattern and probably deserve a look. Existing tests of the null reply and of successful deserialization should pass unchanged, and no new behaviour needs testing.